A column node currently carries only its comment, datatype, read-only flag and descending-in-index flag. Code that reads columns from the data dictionary cannot record whether a column accepts NULL, its default value, whether it belongs to the primary key, whether its name must be quoted in SQL, or, for procedure arguments, IN/OUT direction. Callers need all of this on the column object itself.

Today ColumnTrl has a comment field and the properties ReadOnly, Datatype and DescendingInIndex. Its constructors take location, type, name, readOnly, the connection and optionally a description, and chain down to a longer overload. There is no way to build a column straight from a dictionary row, so nullability and the default have nowhere to go. I am adding a constructor that takes location, comment, datatype, nullable, connection, description and default value. It calls base(location, conn) and fills the fields directly. It only assigns Description when one is given, so it does not overwrite whatever the base sets. It also records the name as read in a protected unfixedName, kept separate from any later quoting fix, and QuoteInSql records whether quoting is needed. AllowNulls, DefaultValue, PrimaryKey and a ParameterDirection Direction become settable properties, so readers of tables and procedure arguments can fill only what applies.

I am also adding a five-argument overload without a description, which chains with null, null. Because the new seven-parameter constructor has string and object in the last two slots, I need to check that this call and the existing six-argument chain still pick the intended older overload and do not become ambiguous. Tests should pin that the new constructor sets Datatype, AllowNulls and DefaultValue, and that unfixedName equals Name. They should also pin that a null description leaves Description as the base sets it, and that the short constructors still resolve to the intended overload.